The add-in's activation-message code no longer builds against the shared licensing library. That library names its activation outcomes differently from the add-in. Users still need to see the correct localized message for each outcome: success, no free seat, too many attempts, and the rest.

The switch on `r.Outcome` maps each `ActivationOutcome` to a `Loc.T` key. It uses `Active`, `NoSeatsAvailable` and `TooManyAttempts`. The `ActivationOutcome` enum in `Calvedor.Licensing` defines those three as `Ok`, `NoSeat` and `TooMany`, so the old names no longer resolve. I'll rename the three case labels and keep every resource key as it is (`Lic_ActivatedOk`, `Lic_NoSeat`, `Lic_TooMany`). That way no translations move. An alias enum or a conversion layer in the add-in would only keep two vocabularies alive for the same values, so I won't add one.

The shared enum also has `BadResponse` and `ServerMessage`. The cases I'm touching don't cover those. I still need to check that the rest of the switch, or its default, handles them, and that `ServerMessage` shows the server's detail text. Other add-in code that names the old members probably needs the same rename. A test should run every enum value through the mapper and check that each known outcome gets its own key. Loc's lookup probably returns the key itself when text is missing, so the test should also check that each key has real text behind it.